Exporting a selected time range to a file for an NL-42 store that records interval Leq on a timer has no test coverage. Take a store that measures 10 minutes every hour, and a range that runs from the first record to the last. The export should contain every record in that range, starting at the range's start and including the record that falls exactly on the range's end. Without a test, this case could break without anyone noticing.

SelectionDataFromFile already writes a selected range to a CSV, and the existing tests cover other stores, such as the vibration level period report. None covers the timer-driven interval case. In that case the records sit an hour apart, while each one covers only 10 minutes. That gap is where an export could probably go wrong. It might drop records because they do not form a continuous series, shift the first row away from the range's start, or leave out the record that sits exactly on the end bound. I am not changing the export code here. I am pinning its behaviour.

I build the store with the existing Nl42Store helper. Then I rewrite the "Timer Auto Interval,Off" setting in the .RNH file to "1h". After that I write an Auto_Leq .rnd file with three records at 10:00, 11:00 and 12:00, each lasting 00:10:00, with LAeq values of 50.0, 51.0 and 52.0. The range runs from start to start.AddHours(2). So the last record lands exactly on the end bound, and the test also checks that the end is inclusive. I pass the usual percentile set of 5, 10, 50, 90 and 95.

I don't want to depend on the header layout, so I only assert on the last three lines of the output. The first column of the third-from-last line must equal Common.DateTimeToString(start, true). The third column of those three lines must read "50.0", "51.0" and "52.0" in order. Together these checks pin down that the output holds all three records, in order, beginning at the range's start.